In ResizeBasedOnActualSizeOfHorizontalAreas, the local variable names are swapped. The variable holding H1's height, which is the bottom strip, is named as if it were the top one, and H2's height is named the other way round. The doc comment has to warn readers about this, which makes the method easy to misread or break. The variable names should match which strip they measure. The layout must behave exactly as it does now, and the comment no longer needs the caveat.

Today the method reads H1.ActualSize.Height into topMeasure and H2.ActualSize.Height into bottomMeasure. H1 is the bottom strip and H2 the top, so the names are backwards. The logic itself is consistent: the value taken from H2 is compared against availableTop and used to set H2's available size or top margin. The value from H1 goes against availableBottom and drives H1's available size or bottom margin. Only the names lie, which is why the summary comment carries the "despite the local names" warning.

I'll swap the two names so bottomMeasure reads H1 and topMeasure reads H2. Every use has to follow, including the availableTop check and assignment, H2's margin, the availableBottom check and assignment, and H1's margin. I could swap which strip each variable reads and keep the names, but that only moves the confusion around. Renaming keeps each variable tied to the strip it measures. I'll also trim the caveat from the doc comment and keep the note that the rules mirror the vertical case. The same kind of naming cleanup is going into other chart files, so this fits that pass.

The behaviour must not change. The conditions keep their strict greater-than and the IsResizingAxisAreasToFitAnnotationRequired gate. The non-negative checks on availableTop and availableBottom stay, as does the requirement that availableCenterWidth be positive. A test should pin this down: with H2 taller than availableTop and resizing required, H2's AvailableSize grows and adjusted becomes true. When resizing isn't required, H1 gets a bottom margin of availableBottom minus its own height, and H2 gets a top margin of availableTop minus its own height.